The Tipologia3 import test inserts its own T_CampiDP rows for the Cognome and Codice fiscale registry fields, using made-up IDs 91 and 93. Those fields are already in the standard general database that the tests run against, so the test duplicates them. It also fails to check that the import works with the real field definitions. The import scenario should rely on the standard fields that already exist: Cognome is 8 and Codice fiscale is 10. The test should keep passing and still create the employees from the saved sheet schema.

Right now Tipologia3_ImportaIlFoglioConLoSchemaSalvatoECreaIDipendenti sets up T_CampiDP in CsGen by hand. It inserts IDDP 91 ('Cognome', field Cogd, TX, 40) and 93 ('Codice fiscale', field Cofi, CF, 16). The Z_TabPersonaliEx schema rows for CodErogante 183 then point their DP column at 91 and 93. The db/ setup already supplies these registry columns as T_CampiDP 8 (Cognome) and 10 (Codice fiscale). So the test adds a second copy of the same definitions. It also drifts from the real type and length the import code sees. Another test in this change does the same cleanup: it drops its private M_UniEMENS and A_GlobSetup inserts in favour of what db/ provides.

I drop the CsGen insert completely. I change the COGNOME and CF schema rows to DP 8 and DP 10. I leave a short comment saying these fields come from db/. The CODICE row (DP -1) and the MANSIONE row (DP 150) stay as they are. I keep the CsLav inserts for the employer and the schema, because those are test-specific data. Another option is to keep the inserts under non-clashing IDs, but then the test still checks fixture definitions rather than the shipped ones.

One risk: if the db/ definitions for 8 or 10 differ from the old fixture, for example CF validation or length, the sheet data in the test may need adjusting. That still needs a look. The assertions should still pin down that the employees are created with surname and fiscal code filled in. If a db/ row is missing, the test should fail rather than pass quietly.